The fixed-layout registers written for the entry blocks come out differently depending on the machine's regional settings. Decimal fields only lose their separator when the current culture uses a comma. Under a culture that uses a dot, a value such as 1.5 with 4 places is written as "1.5000" instead of "15000". Dates like Vigencia and Substituicao_Tributaria_Data_Inicio take the culture's date separator instead of a fixed "/". The output file needs to be identical on every machine, with implied decimals and dd/MM/yyyy dates, so the importing system always receives the same layout.

Right now FormatarDecimal builds a pattern like "0.0000" and formats with the current culture, then strips commas. The pattern has no group separator, so the only comma it could produce is the culture's decimal separator. Under pt-BR that turns 1.5 into "1,5000" and then "15000", which is what the layout wants. Under a dot-decimal culture nothing gets removed and "1.5000" goes into the file. The date fields have the same issue: in a custom format string "/" means the culture's date separator, so "dd/MM/yyyy" can print with dashes or dots. The result depends on the thread culture. That is the root cause.

The simplest fix is to pin the culture. Formatting with CultureInfo.InvariantCulture always gives a dot as the decimal separator, so I strip "." instead of ",". That yields implied decimals under any culture. Rounding to casasDecimais places stays the same. Passing InvariantCulture to the date ToString calls keeps the literal "/". I'd rather fix it at the call sites than change the thread culture globally or escape the slash as '/'. Passing the culture is explicit, local, and can't be undone by someone setting CurrentCulture elsewhere. Escaping the slash would fix the dates but not the decimals.

The edge cases are mostly covered by the pattern. Null still returns "". The leading "0" keeps 0.25 as "0.250000" → "0250000". A negative value keeps its "-" sign, because the invariant NumberFormat uses "-". Since the format has no grouping, no other dots can appear to be stripped by mistake. The comments on FormatarDecimal and on the date lines describe the old culture-dependent behaviour, so they need rewriting to match.

The same helper and date pattern are repeated in many register classes: the 1060-style FormatarDecimal copies, the 1070 and 1097 ones, and the date fields in the 0020-related registers and the ECF/SAT one. All of them need the same treatment. The remaining registers are worth a search for other ToString("dd/MM/yyyy") or Replace(",", "") uses. A test should run ToString under both pt-BR and en-US and assert the same output. For example, 1.5 with 4 places gives "15000", 0.25 keeps its leading zero, and a date like 2024-03-05 prints "05/03/2024" even under a culture whose date separator is not "/".